When the pawn doing the swallowing leaves the map while digesting, for example by joining a caravan or becoming a world pawn, the swallowed pawn vanishes: it is no longer held and never spawned anywhere. The swallowed pawn should stay held instead, and be released normally once the owner is back on a map.

Right now the digest tick treats an owner with no MapHeld like a gone or dead owner and calls ReleaseDigestingPawn(abort: true). That method then finds no map to spawn into, so it calls ClearDigestState(removeHediff: false) and returns. That empties the held container while keeping the hediff, so the rat ends up with a null holdingOwner and unspawned, which means it is lost. The existing test even asserts this outcome. The cleanest fix is in ReleaseDigestingPawn: when there is no map, it returns without clearing anything. The pawn stays in the comp, and every later tick retries the release. I'd rather not add a separate off-map branch in the tick, because ReleaseDigestingPawn is the single funnel for every ending. Guarding there also covers spit requests and damage-triggered releases that arrive while off-map. I need to update the header comment and the inline comments to say that a map-less owner keeps the pawn held.

The test should despawn the caster and add it to world pawns, then tick and assert that rat.holdingOwner is the same digest comp. After that it should respawn the caster, call RequestForceSpit, tick, and check two things: the rat sits at the caster's position, and the digest hediff is gone.